The COM interop declarations give some setter parameters meaningless names. set_XData and set_YData take their value as p3, while the matching GetXData calls it Value. Similar placeholders (arg1, retval) appear in sibling interfaces. Callers see these names in IntelliSense and use them in named arguments. The parameters should carry descriptive names that agree across the interop surface.

Right now set_XData and set_YData declare their fourth parameter as object p3. The neighbouring GetXData already names its out parameter Value, so the pair reads inconsistently. The binding is by DispId and position, so the name carries no meaning for marshalling. It only matters to people reading the declaration or passing named arguments. I rename p3 to Value on both setters and leave the DispIds, the [In] and MarshalAs(UnmanagedType.Struct) attributes, and the types untouched. That keeps the COM contract byte-for-byte the same.

These members are declared in more than one place. The other interface copy with the same setters needs the same rename, and so does a setter in another file whose last argument is oddly called retval even though it is an input. I'll also give LoadSelection's arg1 a real name, pSelection. Any caller using p3: as a named argument will break at compile time, so I need to search the solution for that. A test only needs to check, via reflection, that the parameter names are Value, and that the DispIds and attributes are unchanged.